The boot-amount slider handler in the private table controller uses the opaque local names val, changedVal and changedVal_2. That makes the step-width, step-index and boot-amount arithmetic hard to follow, even with the nearby comments. Please rename these locals so each one says what it holds. Behaviour and the label output must stay exactly as they are today.

Today the handler takes the width of one slider step as 1 divided by (Step-1). It divides the BootSlider's sliderValue by that width to get a fractional step position. Then it computes min_boot plus multiple times that position truncated to int, and writes the result to BootAmountVal. When the position is exactly zero, it writes min_boot instead. The names val, changedVal and changedVal_2 hide all of this, so readers depend on the comments. I'll rename them to stepWidth, stepIndex and bootValue. That is purely a readability change.

I'm keeping everything else intact. That means the (int) cast on stepIndex, the exact comparison stepIndex == 0 on the untruncated float, the Debug.Log output format and the FindChild paths. Tightening that zero check or caching the label lookup would be reasonable later, but it would change behaviour or scope, so it doesn't belong in a rename. These are locals, so nothing outside the method is affected. I should still check that nothing later in the method refers to the old names. A test, if any, should pin that slider value 0 shows min_boot. It should also pin that with Step 11, a value of 0.3, min_boot 100 and multiple 50, the label shows 250, the same as before.